In the shuffle booster tutorial, and in the bomb, stripes and swipe booster tutorials too, the player can still swipe fruits on the board while the tutorial asks them to press the booster button. That swipe uses up a move and goes around the guided step. The board should take no swipe until the highlighted booster is pressed.

Right now the first step builds the circle overlay, clears the hint with setHintInfo(null), blocks board swipes by passing an empty list to setOnlySwipePoints, hooks up the skip and continue listeners, and only then calls showMoveOverlay(tutorial). The empty list is clearly meant to block swipes. A swipe still gets through, so showMoveOverlay probably sets up user_input or the hint itself and overwrites the block. I still need to look at its body to confirm.

The smallest fix is to call showMoveOverlay first, so the hint reset and the empty swipe list are the last things applied. I could change showMoveOverlay itself, but other tutorials likely depend on what it does, so reordering is less risky. The shuffle tutorial has no skip button, but both listeners stay registered as before. The same ordering needs fixing in the bomb, stripes and swipe tutorials. A test should open level 9 with its bomb tutorial, do a valid swipe, step the engine, and check that the move count stays at 25 and the same tutorial is still open. Pressing the bomb button should then move on to the next step.